In the Verifier, the local that holds the hash a timestamp token seals is named `scelled`. The name is misspelled and unclear, so the comparison against the dossier's expected hash is harder to read. The variable should get a clear English name, and the verification behaviour and the user-facing French message must stay exactly as they are.

Right now the loop takes the message hash from `token.TokenInfo.GetMessageHash()` and copies it into an array called `scelled`. It compares that array to `expectedMessageHash` with `CryptographicOperations.FixedTimeEquals`. If they differ, it adds a `Verdict.Refuted` result whose text shows the sealed hash as lowercase hex next to the attested fingerprint, then moves on to the next token. The name `scelled` is unclear. It seems to mix French "scellé" with English, and it makes the comparison harder to follow. I'm renaming it `sealedHash`, which says what the value is.

This is only a local rename. It touches the declaration, the argument to FixedTimeEquals and the `Convert.ToHexString` call in the message. The comparison, the `continue`, and the French message text ("Scellée : … — annoncée : …") stay the same. I'm doing a similar rename in DepositArchive, where `handle` becomes `fingerprint`, to keep naming consistent. Existing tests should pass unchanged. A test for a mismatched token should still expect the same Refuted message text.